The dictionary that tracks enemies frozen by the enemy Q-bounce feature is called `frozenSpeeds`. That name no longer fits, because each entry now holds a whole record per enemy: the saved agent speed, the visual transform and its base scale. Anyone reading the freeze, spin, release and cleanup paths expects a map of speeds and gets something else. The field should be renamed everywhere so the name describes what it holds. Behaviour must not change: freezing, spinning, bouncing, release by distance or destruction, and full cleanup should all work exactly as they do now.

Right now the class holds a private readonly `Dictionary<EnemyAI, FrozenEnemy>` named `frozenSpeeds`. Its values are `FrozenEnemy` objects. Each one records `speed` (the agent's speed from before the freeze), `visual` (found through `FindVisual`) and `baseScale`. The name probably dates from when only the speed was stored. It is misleading now, because `SpinFrozenEnemies` reads the visual and scale from the same entries to do the spin and the bounce, and `Unfreeze` puts `localScale` back as well as the agent speed.

The fix is a pure rename to `frozenEnemies`, which matches the `FrozenEnemy` value type and the method names `SpinFrozenEnemies` and `Unfreeze`. I considered changing the shape instead, for example splitting speeds and visuals into separate maps so the old name would be accurate again. That would mean keeping two collections in step through freeze, release and cleanup, and nothing gains from it. A rename keeps the single record per enemy and changes no logic.

Every use has to move together. That covers the declaration and the count check and foreach in `SpinFrozenEnemies`. In the `ApplyEnemies` path it covers the bulk release when `EnemyDance` is off, the `ContainsKey` guard that keeps the first recorded speed, the insertion, and the foreach that collects entries into `toRelease`. It also covers the `Remove` and `TryGetValue` calls in `Unfreeze`, and the key copy plus `Clear` in the cleanup routine that also resets `tmeSlot` and calls `StopTme`. The field is private, so nothing outside the class should refer to it. Still, I should search the project for the old name, and for reflection-by-name lookups such as the `FieldInfo` used for `dogHearCooldown`, to make sure no string refers to "frozenSpeeds". The comments near these sites talk about "the map" and "entries" and do not name the field, so they can stay as they are.

Edge cases stay exactly as they are now, and I must not disturb them. Keys are still copied into a list before calling `Unfreeze`, because that method removes entries and a dictionary cannot change while it is being enumerated. Releases found during the distance check are still deferred through `toRelease`. A destroyed enemy still compares equal to null, so its entry is removed without touching its agent or visual. The `ContainsKey` guard still prevents a second freeze from recording 0 as the speed to restore. The release threshold remains `eMaxSqr * 1.15f`, and the near-zero spin skip stays at `0.01f`.

No other code file changes. The field is private, so the only compile risk is a missed reference inside this class, and the compiler would catch that.

For testing, there is no new behaviour to cover, so the tests should confirm nothing regressed. Freezing an enemy inside the radius sets its agent speed to 0 and stops it. Moving it beyond the threshold, or turning `EnemyDance` off, restores the original speed and the visual's base scale. A destroyed enemy's entry is dropped without errors. After the full cleanup the map is empty and every affected agent is back to normal. Freezing the same enemy twice must still restore its original speed, not 0.